The test helpers can only set up a head-office database. The new tests that start the POS program from its entry point need more than that. They need a store database built from the shipped schema, and they need the program's settings files reset to the shipped versions beside the test assembly, because that is where the program reads them. Without a clean reset, one test's saved settings or colour and custom config files carry over into the next test. Every POS test should start from the same known state.

Today `TestDb.CreateHeadOffice` makes a fresh temporary folder and points |DataDirectory| at it. It then creates an empty headoffice.db and runs headoffice.sql through `DirectDbHelper`. The POS tests that drive `POS.Program.Main` also need store.db. They also read and rewrite AppConfig.xml and PosConfig.xml in the assembly's base directory, and some delete or corrupt PosConfig.xml on purpose. So each test has to restore those files itself, or it depends on what the previous test left behind.

I'll add a `CreateAll` that builds on `CreateHeadOffice`. It writes an empty store.db in the same folder and runs store.sql through `pos.ClientDataAccess.OleDbHelp.Db`, which is probably the path the POS uses to reach its store database. It then copies the shipped AppConfig.xml and PosConfig.xml from a "shipped/" subfolder over the working copies, with overwrite on. Last, it deletes CustomConfig.xml and FormColor.xml, since those are written only when the user saves something. `File.Delete` doesn't throw when the file is already absent, so a first run is fine. The base directory is used in several places, so I'll expose it as a `BaseDir` property that ends in exactly one "/". For consistency I'll also build the temp folder path with "/" instead of `Path.DirectorySeparatorChar`. The shipped copies still need to be set to copy to the output's shipped folder, and store.sql needs to be copied to the output as well.

Tests should pin down the effects this reset enables. Deleting or breaking PosConfig.xml should produce the expected messages. Settings saved through the dialogs should be readable back from these fresh files. A fresh start should show no leftover colours.